When stats are built for imported hands, the players' statistics store (hands, winnings, report rows) is left untouched. A player's statistics read back from the database after an import, such as cash hand counts, can therefore miss those hands. The build should also feed each processed hand into that store and persist it once the run finishes.

Right now the build loop parses each hand history, processes it with the IRegHelper from Workflow, and calls SaveHand with the result inline. Afterwards it sets IsPlayersPdiConsistent and reloads PlayersRepository and PlayersBaseStatsRepository. Nothing passes the hands to PsdCache, so per-player statistics never grow. I'll keep the processed hand in a local and call AddHands on it right after SaveHand. The hand is already in memory, which is cheaper than reading it back later. No compiled filters are available to the import yet, so I pass an empty array and no filter's statistic is counted. Save runs after the loop, even on cancellation, so hands already added get persisted.

I fetch the cache with Workflow.Get rather than GetOrThrow and use null-conditional calls, matching the repositories, so setups without a cache still work. Hands that fail parsing or processing throw before AddHands and are skipped. The integration test setup registers a null PsdCache and null repositories so one test's import doesn't fill another test's store. The BuildStats test registers a fresh PsdCache and checks that PsdFromDatabaseProvider reports Amy's CashWinData.HandsCount as 3.